The nested `Hunter` helper inside the SpaceGodzilla class holds its back-reference to the owning kaiju in a field called `jso`. That name is unclear and matches nothing else around it. Anyone reading the tornado stage, the wind-down or `HuntMove` has to work out that `jso` means the SpaceGodzilla instance. I want the field to have a name that plainly says it is the SpaceGodzilla owner. The field is internal to the class, so this is a readability cleanup: the lift, spin, arm aiming, debris and teleport effects must behave exactly as they do now.

`Hunter` is a private nested class that stores the owning `SpaceGodzilla` in a public field named `jso`, next to the target `t`, the centre `c0`, `girth` and `spin`. Every use of the owner goes through that field. In `Stage`, it supplies the scale `S` and `TeleK` for the rise, the `psyK` and `charge` glow values, the arm targets `armAim` and `armW` built from `C` and `right`, and the `groundY` passed to `Chunks.Emit`. `Wind` eases `armW` and `psyK` back to zero, and `HuntMove` reads `hunt.jso.S` for the arc height and calls `hunt.jso.TeleFx`.

The problem is purely the name. `jso` gives no hint of what it refers to. Long expressions such as the arm-aim line get hard to scan when every term carries that prefix. `sg` is short, reads as an abbreviation of SpaceGodzilla, and fits the existing `SgPal` palette reference in the same method. So I'm renaming the field to `sg`.

I considered a longer name such as `owner` or `godzilla`. But these expressions already run wide, `S` appears many times per line, and a longer prefix would push the arm-aim and chunk-emit lines further. A short abbreviation keeps the arithmetic readable. I also considered dropping the field and passing the owner into `Stage` and `Wind` as a parameter. That would change signatures and ripple into whatever calls them and into `HuntMove`, which reaches the owner through `hunt`. It would also be a larger change than the problem calls for.

All uses have to change at once or the build breaks. Inside this file that means the field declaration, every access in `Stage` and `Wind`, and the two accesses in `HuntMove.Step`'s body via `hunt.`. Outside the file, the object initializer that builds the `Hunter` sets `jso = this`, so it has to become `sg = this`. I should search the project for any other `.jso` access on a `Hunter` before I'm done. The field is public on a private nested class, so it can probably only be reached from within the enclosing class's partial files, but I'll confirm that with a search rather than assume it.

There are no runtime edge cases, because no logic changes. Several values must come out identical: the spin ramp from 200 to 720 degrees per second, the rise of `Fx.SS(0f, 0.5f, q) * 11f * S * TeleK`, the orbit radius `1.5f * S * q`, the yaw at a quarter of the spin, the kind-2 arc peaking at `8f * S`, and the random ring and dust emission rates. Because I'm only substituting the identifier, I need to avoid accidentally touching an adjacent token. `sg.S`, `sg.C` and `sg.right` must map one-for-one to their old forms.

For verification, the main check is that the project compiles with no remaining references to the old name. If there is a test for the grip/tornado sequence, it should pin down that after a `Stage` call the owner's `psyK` is 1 and `charge` is 0.7, and that both `armW` entries are 1. After `Wind` at a given `q`, `armW` and `psyK` should equal `1 - q`. A `HuntMove` of kind 2 at `q = 0.5` should place the target `8 * S` above the straight-line midpoint. Those assertions would confirm the rename kept the `Hunter` wired to the right instance.